The align-and-space command still calls its run helper by old names that no longer fit. The helper works on single run elements and moves them to an offset, whether that offset comes from the saved preferences or from a picked reference plane. Yet this command still talks about "aligned runs" and aligning "to elevation". The helper's vocabulary is being made consistent, and this command has to follow it so the project builds and reads coherently. Users should see no difference: picking, alignment precedence, rebuilding after alignment and spacing must behave exactly as they do today.

Today the command loops on a pick sequence. It takes a source element and a selection, then asks `RunAligner.TryCreateRuns` for an aligned run and a list of runs. When that fails, a warning is shown and the whole sequence repeats, including the source pick. Alignment follows a fixed order. An alignment line wins first. Next comes the elevation basis, used when the basis read from the preferences equals `ConstantTable.GetInt32(1892)`, and it uses the offset from `OffsetReader`. Last comes a reference plane, where the value is the point's elevation on that plane minus `levelZ`. Both offset paths hand a run and a number to the helper. Then `AlignRuns` moves the elements, and the runs are rebuilt from the document through `CreateRun`. Finally `SpaceRuns` runs inside a try that catches `KeyNotFoundException`.

The need comes from the helper's names, not from this command's logic. "AlignToElevation" is misleading, because the preferences path passes an offset read from settings, and only the plane path computes something like an elevation relative to the level. "AlignedRun" names the type after one use, when the same type describes every element in the list, including the refreshed ones. So the helper becomes `RunElementHelper` and the type `RunElementHelper.RunElement`. The methods become `TryCreateRun`, `AlignToLine`, `AlignToOffset`, `AlignElementsToReference`, `Create` and `SpaceElements`.

I will only rename at the call sites. Argument order, the out parameters and the control flow stay exactly as they are. It is tempting to tidy other things here while I'm in the file. One example is folding the two offset branches together, since both now call `AlignToOffset`. Another is dropping the rebuild step. I won't do either. The rebuild matters because alignment moves elements and spacing must start from the new positions, and merging the branches would blur the precedence order. Keeping this a pure rename makes it easy to review.

Edge cases are the ones that already exist, and they must survive unchanged. A failed `TryCreateRun` still repeats the whole pick sequence. The line still takes precedence over both offset sources. `KeyNotFoundException` from spacing is still caught. The lambda that refreshes runs still reads `run.ElementId`, so the renamed type must keep that member.

Beyond this file, the helper itself has to carry the new names, and any other callers of the old names still need a look so nothing is left pointing at `RunAligner`. A test should show that the behaviour has not moved. With a line set, the line path is used. With the elevation basis, the preference offset is passed. With a plane, the plane elevation minus the level is passed. Spacing then works on elements re-read from the document after alignment, not on the snapshot taken at pick time.